The Excel helper methods that span a range between two corner cells each name their locals differently: xrng1, range_, ws_, obj, x, and a Cells collection called range. This makes them hard to read and compare. I want consistent, meaningful names across these helpers, with behaviour unchanged.

This method gets excelSheet.Cells into a local called cells and adds it to the stack. It builds the range between the two corner cells, also adding each corner to the stack, and stores that range in a local called xrng1 before setting VerticalAlignment from valign. The name xrng1 is unclear and suggests more ranges follow, but there is only one. I rename it to range, matching the convention I'm applying across the Excel helpers: cells for the Cells collection, range for the spanned Range, border for a selected border, values for a read Value.

This is purely a rename. The stack handling, the corner cells and the alignment assignment stay as they are, so the release order and the set value do not change. The sibling helpers need the same treatment. For example, some use range for what is really Cells, and some use names like ws_ or comBook. In a few, the redundant dynamic casts on excelSheet go too. Existing tests should keep passing without edits. If there are none, checking that vertical alignment is still applied over the spanned rectangle is enough.